The TELTANORNumberField control's events cannot be subscribed to from .NET. The source interface and its handler delegates exist, but nothing exposes them as ordinary C# events. Callers need to attach handlers for Change, the key events, SpinUp, SpinDown and ValueOutOfRange in the usual way.

In this file there is a dispatch source interface __TELTANORNumberField whose members carry DispIds; ValueOutOfRange, for example, takes a ref object Value and a ref bool CancelDefaultBehavior. The delegates below it mirror those members one for one. What is missing is a managed event interface that ties the two together. Without it, COM interop has no route from a += on an event to the connection point. I am adding an interface marked ComEventInterface and ComVisible(false). It points at the source interface and at __TELTANORNumberField_EventProvider, and it lists the seven events with their matching delegate types.

I am following the same pattern as the MultiLineTextBox, PhoneField and AcctClassTopCaption controls instead of hand-writing connection-point code. This only works if other things exist too. The provider class still needs checking. The class needs extern events, and a TELTANORNumberField coclass interface must inherit both _TELTANORNumberField and this event interface. A test should create the control, attach a handler to ValueOutOfRange, and check that the handler fires and that its ref arguments get back to the control.